The fixing-date filter on STDFixing (DataDa / DataA) defaults to the current day's start and end. That does not follow the application date the user works on. When the application date differs from today, the default selection shows the wrong day's fixings. Both bounds should default to the application date, so the default filter shows the fixings for that date.

Today DataDa carries a DynamicDate default of DayStart with a GreatEqual operator on DataFixing. DataA defaults to DayEnd with LessEqual. The pair probably spans the current calendar day, not the date the session runs on. The resolver already maps DynamicDateValues.AppDate to DataApplicazione, so I can point both bounds at AppDate. I don't need a new start-of-app-day or end-of-app-day value. With both bounds equal, the inclusive operators still match rows whose DataFixing equals that value. I'll update both XML summaries: they still describe DayStart and DayEnd and the asymmetry between them.

One edge case needs a look. AppDate resolves to DataApplicazione, which is probably a date with no time part. If DataFixing ever carries a time component, a LessEqual bound at that value would drop rows later in the day, which DayEnd used to catch. I should check how DataFixing is stored before relying on equal bounds. IgnoreIfDefault and the attribute layout stay unchanged. A test should show that both properties resolve their default to DataApplicazione. It should also show that a selection with equal bounds returns the fixings recorded on the application date.